The DbSelect calls in this server class still wrap their bind parameters and result targets in SqlParam and SqlOut. Other server classes are moving to the project's common input/output wrappers. This file should follow the same convention so the code base compiles and stays consistent.

The text lookup for the template name (query on vas.wflsssa) writes into v_txt through a SqlOut<GString>. The next-row-number helper binds this.ixs_ssa with SqlParam<GString> and reads MAX(radek_sab) into ret through SqlOut<GInt16>. Across the server code the same role is spread over several names: GLoad/GSave, a lone g<...>, and SqlParam/SqlOut. The other classes are being changed to GInput for bound values and GOutput for result targets. Leaving this file on the old names would keep the mix, and it may stop compiling if the old wrappers are removed. That still needs checking.

I am only swapping the wrapper types. The SQL, the error ids 21300586 and 21300587, and the null-MAX handling (start at 10, otherwise ten past the highest row) stay as they are. The first call passes the DTO this.wfldssa for named binding and needs no input wrapper. A test should confirm that an empty template gives 10, and that rows 10, 20 and 30 give 40.